The Jobs16 test that taps unlicensed tiles ends by asserting that the phone holds exactly one equipment type, named "Chancador". That hard-coded expectation breaks whenever the test server's data changes. The check should confirm that the app's local equipment types match whatever the test server actually holds.

Today, after every tile tap has returned the no-licence toast, the test calls Context.EquipmentTypeSqlService.GetAll() and uses Assert.Single to demand a single row whose EquipmentTypeName is "Chancador". What matters is that the synced local data mirrors the server, not that the server happens to contain one crusher. Once the server's equipment types change, the literal fails even though the sync is fine. I want the server to be the source of truth. The class takes a ServerFixture in its constructor and resolves the Store from fixture.Server.Services with GetRequiredService, keeping it in a field. The new Microsoft.Extensions.DependencyInjection and Selnerex.Mobile.Server usings are for that.

The assertion reads _server["EquipmentTypes"], takes Str("EquipmentTypeName") from each record, and compares it with the local names. Both sides are sorted, so row order on either side cannot fail the test. Duplicates still count, and so do missing or extra rows. I lock on the store while reading, since the server probably handles requests on other threads and could be changing the collection. The test should pin down that the local name list equals the server's, element for element.